The boulder trap has no test of how it resets. When a released boulder rolls to a wall and stops with no way on, it walls off a square of tiles around itself. When the hero revives, the trap resets, and that square should be plain ground again. If the walls stay, the hero is shut out of part of the level after dying. The J11 level rules need a regression test that pins this reset.

BoulderTrap.CallBack releases the boulder. It rolls until it hits a wall, and if it can find no open way on, Stop walls off a 7 by 7 square around where it ended up. Map.ReviveHero should lead to BoulderTrap.Reset, and Reset should clear that square. The risk is that Reset clears the square around where the boulder started, or around some other point, and not where it stopped. In that case the walls from the stop stay behind after a revive. The test should prove that the cells are cleared at the stop point itself.

I'll add a small Boulder builder next to the barrel helper. It puts a boulder with a MeshRenderer and a BoulderSound in the start piece, gives it a Switch child at -3 on x as its tiggerObject (the field is spelled that way and I keep it), and adds a BoulderTrap. I place it at 246.5, 74.5 so that it rolls +x to the edge of the room. I also make tile 251, 72 a wall by hand, which closes the way back along -z, so the boulder has to stop and build the square. I do not trigger the release through the switch. Calling CallBack directly keeps the test free of hero movement.

I run for 2.5 seconds and first assert that tile 253, 74 is a wall, so the test fails if the boulder never stopped or never walled its square. Then I call ReviveHero and check that every row from 248 to 254 at column 74 is no longer a wall. The message names the row, so a failure shows which cell was left behind.